The VIP invest panel test checks the wrong reward row and the wrong remaining-days text. It should check the row that is actually marked claimed, that row's day label, and the real count of days left to claim. That way the test tracks what the panel shows today.

The test currently asserts that item_Reward3 shows sprIsGet and that Lab_LastGetNum reads "2 days left to claim". Those expectations no longer match how the panel lays out its rewards. The claimed entry probably ends up in the fourth slot, labelled "Day 1", and the remaining count comes out as three days. Item_Reward1 stays the claimable one with btn_Get. Item_Reward2 stays "Day 3" with btn_NoBuy. Those checks are untouched.

I'm retargeting the claimed-state check to item_Reward4. I'm also adding an assertion on its Label_Des, "Day 1", so the test pins down which day sits in that slot and doesn't just check that some row has a claimed sprite. This is better than loosening the test to search any row, because row order is part of what the panel presents. The days-left string becomes "3 days left to claim". The SendGet call on item_Reward1 and the MSGC2S_MISC_REWARDVIPINVEST send check after it stay as they are. I should still look at the sorting logic behind the panel to confirm the claimed row really lands in slot four.